In the Python project tree, the dependency groups look like ordinary folders, and each package under them looks like a code concept. The tree should mark them as dependency groups and dependencies, so they get fitting icons and behaviour and match the other project systems.

PythonProjectSystem groups project.Dependencies by group. It puts "main" first and sorts the other groups alphabetically, ignoring case. Each group becomes a node named "Dependencies" or "Dependencies (group)", and each package becomes a child node with its specifier as Detail. The trouble is the kinds. The group node is ProjectNodeKind.Directory and each package is ProjectNodeKind.Concept, so the tree shows the group as a plain folder and each package as something it isn't. The fix is to use ProjectNodeKind.Dependencies for the group and ProjectNodeKind.Dependency for each package. Probably these kinds already exist or come in with this work; I need to check the enum and how the tree renders each kind.

Names, ordering and Detail stay exactly as they are. I only swap the kind. The plugin test should load a pyproject.toml with a main group and an optional "test" group. It should check the children are "Dependencies" then "Dependencies (test)", that the main group lists "requests" and "rich" in order, and that a package node's Kind is Dependency.